The sheet-creation controller no longer compiles against the current shared library. Selection.GetSymbols now takes a collection of categories, and ParseParameter no longer hands back something Views.GetTitleBlocks accepts as a sheet number. Creating a new sheet and replacing its title blocks has to build and work again.

Execute looks up title block symbols with Library.Selection.GetSymbols, passing the single category OST_TitleBlocks. It then creates a sheet from the first symbol. It deletes the title block instances that Views.GetTitleBlocks finds for that sheet, using the sheet number it reads through ParseParameter. The library signatures have probably moved. GetSymbols seems to want an array of categories now. ParseParameter now returns a general object; the curtain panel model in another file has to convert its result with System.Convert.ToDouble. So both calls fail to compile.

I wrap the category in a one-element array and keep the behaviour the same. For the sheet number I call ToString with a null-conditional. A missing parameter then passes null instead of throwing, and I still need to check how GetTitleBlocks handles null. The other sheet controller calls GetTitleBlocks the same way, so it gets the same fix. A test should check that title blocks are found and the old ones deleted when a new sheet is made.